Several money tests no longer describe a playable flow. They rely on whatever starting coin amount the test server hands out, and that amount is probably not enough for every scenario, such as joining a paid room. In the task-prize test, a tips dialog probably pops up after the first prize and blocks the next clicks, so later screens never show what the test expects. The day-task test probably needs a shop visit in the session before its task list matches. The tests should run against a known coin balance and walk the client through the screens as a real player would.

The test class only stores the shared `ServerFixture` in its constructor. Every account the client creates starts with the server's default coin amount, and `Me(output)` looks that account up by the `GuestN` nickname. Any test that joins a room or claims prizes therefore depends on a default that lives elsewhere and that I don't control from here. I want these tests to pin their own starting balance, so I'll set `fixture.Server.StartCoins = 20000` in the constructor. It is a fixed, generous value that should cover a room entry fee and leave room for prize arithmetic. It mutates a shared fixture, which is acceptable because this class is the one that cares about money. Still, I should check that other classes sharing the fixture don't assert on the old default.

In the task-prize test, the sequence opens the task panel, claims row 0, shows the screen, and then goes straight back into the task panel. Claiming the first prize probably raises a `UIFrmGirlTips` dialog, and while it is up the following `sm_task_click` and row clicks don't reach their targets. The fix is to dismiss it with its ok handler before reopening the task panel. The assertions on `screens[1]` ("task not finished") and the later screens should then hold as before.

The day-task test posts a report to `URL_Daytask` with `arr8 = "1,3"` and then enters a room and runs a match. Entering the shop and closing it right after login is probably one of the tracked day-task actions. It may also just warm up state the day-task panel needs. Either way, the session should open `UIFrmSystem sm_shop_click` and close it with `UIFrmShop btnClose` before the room flow, without changing the later clicks on the day-task items.

None of this needs production code changes. The tests should keep asserting the same screen texts. What they pin down is that, given a known balance and a realistic sequence of dialogs, the task and day-task prize flows reach the expected messages.